The word-wrapping helper in MooSubText uses throwaway names, temp and temp2, for the line being built and the candidate line. Readers have to trace the loop to see what each holds. Give them names that say what they are, without changing how text wraps.

The helper splits the input on spaces and keeps a running line in temp. For each word it builds temp2 by appending a space and the word. If temp2 is longer than lineLength, it flushes temp plus a newline into result and starts a fresh line with the word. Otherwise temp becomes temp2. At the end it appends the last line and drops the first character with Substring(1, ...). That first character is probably the leading space from the first join. The logic is fine; only the names hide it. I'll rename temp to currentLine and temp2 to longerLine. That matches the existing comment about adding the new word to the current line. The same kind of cleanup is going into other files in this batch, such as test to changed and myTexture to touchCollider.

This is a pure rename of locals, so nothing outside the method is affected and no callers change. I keep the strict greater-than comparison, the Split on " "[0], and the Substring trim exactly as they are. A word longer than lineLength still ends up on its own line, and empty input still goes through the same path as before. A test should give the same multi-line output before and after the rename for a sentence that wraps a couple of times at a known lineLength.